Binding a view-model's Zaldenia command to a control's Command property in MvvmCross does nothing useful today. Clicks don't run the command, and the control doesn't follow its text or can-execute state. Bindable views need to be able to bind commands the same way they bind ordinary values.

The setup class in the Lifecycle namespace configures logging through CreateLogProvider and offers a LoadModules hook. It does not override FillTargetFactories, so MvvmCross only knows its built-in target bindings. A control that implements IZaldeniaCommandBinding exposes a "Command" property. MvvmCross has no binding there that wires the click to Execute, reacts to can-execute changes or pushes the command's Text into the view. I plan to override FillTargetFactories, call the base first so the default factories stay registered, and then call RegisterCustomBindingFactory for IZaldeniaCommandBinding on "Command", creating a ZaldeniaCommandBinding per view. Registering once in setup is simpler than having each control wire its own events. That class and the interface live in the Bindings and Contracts namespaces, so I need those usings plus the MvvmCross construction namespace.

A test should cover several things. A bound button shows the command's Text. PerformClick runs the command with the view's parameter. After the DataContext is switched, changes to the old rider should no longer reach the row.